Several gameplay scripts use vague local and field names, such as `car` in the GPS arrow code, `i`, `convertion`, `distance2`, `plus` and a misleading `isUnderTimeLimit`. The names should say what the values are, so the code is easier to read and maintain. Behaviour must not change.

In `pointArrow`, the local named `car` actually holds a `Vector3`: the position of the player vehicle's `playerPoint`. It is used to place `gpsArrow` above the car at `arrowHeight`, and to compute the x/z offsets to `target` that feed the `Atan2` heading. The name suggests a vehicle object, not a position, so I am renaming it `carPosition`. I am keeping it a local rather than re-reading the transform each time, because that would repeat the long `Management.Instance...` chain. The `x`/`z` offsets and the zero guard stay exactly as they are, so when the target sits directly above or below the car the rotation is still left unchanged.

This is part of a broader naming cleanup across other scripts in the same sweep, all renames apart from the taxi UI dividing by `TaxiCustomerManager.UNIT_CONVERSION` instead of the literal `1000`. In `UI_GamePlay_Taxi` the field's meaning is inverted relative to its name, so `isAboveTimeLimit` fixes that. Nothing observable changes. The check is that the arrow's position and heading stay identical for the same inputs, and that the project compiles with no leftover references to the old names.